In the fluid editor, if there is no current method and the method data tab collection is empty, working out the method name throws a null reference exception. With no tabs, the name should simply stay null and the flow should continue without crashing.

Right now, when GetCurrentMethodName returns null or empty, the code falls back to the tab in MethodDataTabItems whose IsSelected is true. If none is selected, it reads the Header of MethodDataTabItems.FirstOrDefault(). When the collection is empty, FirstOrDefault returns null and dereferencing Header throws. The comment even says this throws when there are no tabs. Nothing upstream guarantees a tab exists, so the editor can crash on a state that is perfectly reachable.

The smallest fix is a null-conditional on the first-tab fallback, so the cast yields a null string and methodName stays null. I'm choosing that over an explicit Any() check or an early return, because the code after this uses methodName to record the active tab, and whether that handles null cleanly still needs a look. The comment should be updated to match. A test should pin down that with no current method and an empty tab collection, no exception is thrown and the name is null. It should also confirm that the selected-tab and first-tab fallbacks still behave as before.